The candle-type enum and the chart-period enum no longer name things the same way. The enum members are being renamed to short timeframe codes in the M1/H1/D1/W1 style, and the Minute10, Year and Month periods are being dropped. Contract-value price intervals also get a shorter name. As a result, the chart extension helpers that translate candle types to chart periods, and price intervals to display strings, no longer compile. We want these mappings brought in line with the renamed members so the charting code builds and keeps mapping each supported timeframe to the right period.

Right now the switch that turns a CandleTypes value into a ChartPeriod lists the old long member names: Minute1, Second, Minute10, Hour1, Day, Year, Week, Month and the rest. It returns periods such as ChartPeriod.S1, ChartPeriod.V, M10, Year, Week and Month. The enums are being renamed to the short code style, Seconds becomes its own period, Volume replaces V, and Minute10, Year and Month go away altogether. So this file stops compiling until every case label and return value matches the new names.

I am doing a direct rename of each case and not adding fallback handling for the removed periods. Those enum members won't exist anymore, so there is nothing to map. Anything that still reaches the switch with an unknown value falls into the default branch, which throws with the offending value in the message, so an unmapped candle type surfaces loudly and is never silently coerced. The price-interval-to-string switch only needs AllPriceIntervals.ContractValue renamed to Contract. It keeps returning Strings.ContractValue, and the CurrentMonth case stays as it is.

Elsewhere, any saved settings or serialized values that stored names like Minute10, Year or Month probably need a look, as do other switches over these enums. A test should check that each remaining CandleTypes value maps to the ChartPeriod with the matching name, including Seconds and Volume. It should also check that AllPriceIntervals.Contract still gives the contract-value string.